The loop that builds the card dictionary from the basic balance data keeps each copied unit in a local called `ai`. That name suggests artificial intelligence and says nothing about what the value is, which is a `UnitInfo` copy of a basic unit. Readers have to stop and work out what it means. The variable should have a name that plainly says it holds unit info. The loop's behaviour must stay exactly the same.

Inside the loop over `basicUnitInfo`, the code looks up the basic unit by id and deep-copies it with `UnitInfo.DeepCopyFromBasicBalance`, storing the result in `ai`. It skips the entry if the copy is null or `isCard` is false. If the player's `cardPool` holds a card with that id, it attaches the copy to that card as `unitInfo` and adds the card to `_cards`. Otherwise it adds a new level-1 `Card` of type `CardType.Unit` built from the copy's name, id, race and rarity. The only problem is the name `ai`, which reads like an AI controller and hides that it is a `UnitInfo`. I will call it `unitInfo`, to match its type and the `card.unitInfo` field it gets assigned to. A name like `unitCopy` would also say it is a copy, but it matches nothing else the code uses.

This is a pure rename inside one loop body. Every use has to change together: the null and `isCard` check, both `CardCollection` calls, the assignment, and the dictionary key and constructor arguments in the else branch. Missing one would not compile, so the compiler does the checking. The existing comments, including the one warning that a duplicate id makes `Dictionary.Add` throw, stay as they are, and so does that behaviour. A test would only need to confirm that `_cards` ends up with the same entries and levels as before.